When a text stamp is set to a fixed page such as Page10 and a document has fewer pages, the stamp step errors out instead of simply not stamping. It also cannot save the rebuilt PDF over its source file. And when several documents fail, the reject-on-error option can end with every export document rejected. Stamping should skip missing pages, allow saving over the source, and always leave at least one document not rejected.

Three problems meet in the stamping code. With a "Page" location, startPage is parsed from the text after "Page", and endPage is set to the same value, so a ten-page setting on a three-page document loops onto a page that does not exist. Clamping endPage to doc.Pages.Count leaves startPage above endPage, so the loop never runs and the document goes on without a stamp. That fits the requirement better than throwing. Second, inputDocument is opened with medium.FileName, which probably keeps the file in use while I want to write the rebuilt output back over it. Loading the bytes with File.ReadAllBytes into a MemoryStream releases the file. Third, the error handler rejects a document whenever any other export document exists, even one already rejected. If every document fails, each sees the others and all end up rejected. I will only count others whose DocumentState.State is not RejectDocument, so the last remaining one rethrows instead.

The barcode printer has the same patterns, with Ignored in place of RejectDocument, and gets the matching fixes there. A test should run the Page10 text stamp and the Page10 barcode on a three-page PDF and check that no "Tenth" text and no barcode appear.